When the two bytes at 0x50–0x51 are 0xFF 0xFF, the data after them (0x52 onward) is not cleared, while 0x00 0x00 is. Meanwhile 0xFF 0x00 wrongly counts as blank. Only 0xFF 0xFF and 0x00 0x00 should count as blank, so trailing bytes come out consistent.

Right now the check before zeroing data[0x52] and writing it to str accepts 0xFF 0x00 or 0x00 0x00 at 0x50–0x51. The comment above it even says that 0xFF 0xFF leaves 0x52–0x53 unchanged. That looks like a byte-order slip. This area probably holds 16-bit little-endian characters, so the filler or terminator marker would be the pair 0xFF 0xFF. The pair 0xFF 0x00 reads as the ordinary code unit 0x00FF, which is real content, not an empty slot.

I'll fix the condition itself so it accepts 0xFF 0xFF or 0x00 0x00, and drop the misleading comment. I won't add a third case, because keeping 0xFF 0x00 would keep blanking valid text. After the fix, 0xFF 0x00 falls through and leaves the following bytes alone. Nearby checks on other pairs may follow the same pattern, so they still need a look for the same slip. A test should cover three inputs: 0xFF 0xFF at 0x50–0x51 zeroes 0x52, 0x00 0x00 still zeroes it, and 0xFF 0x00 leaves 0x52 untouched.